Several local variables in the Phom game scene have names that no longer say what they hold, and that makes the event handlers hard to follow. Some are generic, such as uiPanel3. Others are actively wrong: an array named as client positions actually maps a resume index to server positions, the "old host" string is really the user who is leaving, and a list called onePhom holds every phom a player lays down. I want these locals renamed so each name matches its contents, with no change to game behaviour. The handlers are growing, and misleading names invite bugs.

Today the handlers in GamePhom read fine mechanically, but the names mislead. In the effect panel setup, the UIPanel for the effect layer is called uiPanel3. That name is only a counter and says nothing about its role as the panel at DEPTH_EFFECT. In the resume handler, the array {0, 9, 6, 3} is named arrClientPos, yet its elements go straight into serverPosTurn. So it maps a turn index from listResume[0] to a server position, not to a client position. The index itself is called posInJson, which describes where the value came from rather than what it means. A reader who trusts these names would probably convert positions in the wrong direction.

The new-host handler is similar. The first string, listUserNewHost[0], is named oldClientHost. But the code uses it to decide who gets kicked for running out of money, to show the toast, and to find the player to remove with PlayerLeaveTable. That is the user leaving the table, and newHost is a separate entry. Renaming it to leaveUser makes the removal loop read correctly.

In the lay-down (ha phom) handler, onePhom is a List<List<int>> built by adding every CommonVectorValue in listPhom. It holds all phoms the player lays down, and its Count decides between the "stt_chay" effect and the ha-bai sound plus deck update. I'll call it lstPhomHa. In the send-card handler, gui and tlName become guiUser and nextTurn. The second one is compared to string.Empty to hide the action buttons, or is passed to SetOnTurn, so nextTurn describes it exactly.

I'm choosing plain local renames over anything larger, such as pulling the position table into a shared constant or adding helpers. The goal is readability with zero behavioural risk. Moving the {0, 9, 6, 3} table elsewhere could be worthwhile, but it would need checking against every other place that converts positions, and that belongs in a separate change. Renaming fields or the server-facing properties like userHa, turn and lstIntValue is also out, because those are tied to the data objects.

Every renamed identifier is a local within one case block or setup method, so nothing outside this file should depend on them. I still have to catch every use inside each block. The non-IsMe branch uses leaveUser both in the GetPlayer call for the toast and in the username comparison. lstPhomHa appears in the Count checks, the Debug.Log, and both mDeck calls. nextTurn appears in the empty check and in SetOnTurn. A missed occurrence would fail to compile, so the compiler confirms completeness. I also need each new name to be unique in its scope. C# switch cases share one scope unless they are braced, so I should check that names like turnIndex or nextTurn don't collide with locals in sibling cases.

There is no logic change, so a test only needs to confirm behaviour is identical. Resuming a game should highlight the same player for each index 0–3, with a negative index leaving serverPosTurn at -1. A user leaving for lack of money should still trigger the kick toast and be removed from mArrPhomPlayer. Laying down zero phoms, when none were laid before, should still show "stt_chay". Sending cards with an empty next turn should hide the action group.